The kill-by-percent command fails when given a percentage above 100. The enemy count it computes can exceed the number of entities, so the loop indexes past the list. A percent over 100 should instead kill every entity, the same as 100.

Right now the command sorts `entities` by health, weakest first. It sets `enemyCount` to the ceiling of `entities.Count * (percentToRemove / 100f)`, then loops from zero up to that count, taking entities by index. Rounding up is deliberate: any percent above zero kills at least one entity, so 10 entities at 25% gives 3. The existing comment already admits that a percent over 100 would index past the list. For example, 150% of 10 entities gives 15, and the loop fails once `i` reaches 10.

I'd rather clamp the count to `entities.Count` with `Math.Min` than reject values over 100 with an error message. Clamping keeps the command forgiving, and "over 100 means everyone" is the natural reading. It also keeps the round-up behaviour untouched for normal inputs. I'll update the comment to match. Tests should cover a percent over 100 killing all entities without an exception, exactly 100 killing all, and a small percent still killing at least one. Negative percents probably need a separate look.